In the service startup code, the intent filter and the broadcast receiver that listen for screen, user, time-tick, package and locale events are named `PCFilter` and `PCReceiver`. The "PC" prefix says nothing about what they do, and it does not follow the camelCase style used for locals. Anyone reading the registration has to guess what these objects cover. The locals should have names that describe them as system-event listeners. Behaviour must not change: the same actions, the same receiver instance and the same registration as today.

The startup code does this: it gets a partial, non-reference-counted wakelock, then builds an `IntentFilter` that starts with `Intent.ActionScreenOff`. It adds screen-on, user background and foreground, `ActionTimeTick`, a set of app and package actions, and `ActionLocaleChanged`. It then creates a `BluetoothReceiver` typed as `BroadcastReceiver` and passes both to `RegisterReceiver`. The locals are called `PCFilter` and `PCReceiver`. What "PC" means is unclear, and the PascalCase form makes them look like types or properties. The actions they hold are mostly system events, with no obvious link to "PC". I want the names to say that, so I'm going with `systemEventFilter` and `systemEventReceiver`.

I also considered renaming the `BluetoothReceiver` class itself, since it is registered for screen, package and locale events that have little to do with Bluetooth. That would touch other files and may have behaviour or manifest implications I'd need to check first. So I'm keeping this to the two locals. The comment about TimeTick only reaching runtime-registered receivers stays where it is and is still accurate. The action list, its order and the `RegisterReceiver` call stay exactly as they are.

Both names are method-local, so nothing outside this method can reference them. I still need to look through the rest of the method, including the notification region that follows, for any later use of `PCReceiver` or `PCFilter`. If the receiver is unregistered anywhere, that code would need the same receiver reference, and a leftover old name would fail to compile. No dedicated test is needed beyond a clean build. If a service test exists, it should confirm that the receiver is still registered for the same set of actions and still gets the screen on/off and time-tick broadcasts.